Text inside Word smart tags (w:smartTag) is missing from the rendered DOCX output. Paragraphs that wrap words in smart tags lose those words when the document is drawn. Runs inside a smart tag should be drawn in order with the text around them, so the rendered content matches the document.

Right now sc in this file, and tj elsewhere, treat a smart tag as a CustomXmlRun. They check `element is CustomXmlRun` and then walk its first child. But SDK 2.20 has no smart tag type. It reads w:smartTag as an OpenXmlUnknownElement, so that check never matches and the tag's runs are skipped. The doc comment on sc already admits that the SDK no longer reads smart tags. I will route both call sites through tk, so the detection is defined in one place, and change tk to look for an unknown element whose LocalName is "smartTag".

The children are a second problem. The SDK parses the children of an unknown element as unknown too, so walking the first child directly would not give a typed Run, field or nested tag. I will add a SmartTagContent helper that loads the tag's InnerXml into a Paragraph and returns its first child, and then the existing walkers work on it unchanged. A nested smartTag comes back as unknown again and recurses the same way. A test should build a paragraph of the form "Before ", a smart tag holding "Tagged ", then "after", and check that all three texts are drawn in that order.